After muting music or sound effects and restarting the app, the first taps on BGM or SFX in the genre option screen (and the other option and settings screens) sometimes fail to unmute, and the "Off" marker stays visible. Each tap should always apply and show the current state.

Each refresh asks BoolPrefs.GetBool twice for the same key. The first call passes the default `toggleBgmVol == true` and the second passes `toggleBgmVol != true`. When the key is already stored, GetBool probably returns the stored value and ignores the default. So if the stored value is false, both calls return false, neither branch runs, and objOffBgm or objOffSfx keeps its old state. In SettingsController and OptionsManager, SoundManager is not unmuted either. This shows up after a restart, where the static toggle flags start cleared but the stored prefs still say muted.

The second lookup adds nothing. The right result is simply the opposite of the first check, so a plain `else` fixes it. I don't want to rework how the defaults are chosen. The same pattern exists in OptionGenreController, PopupOptionController, SettingsController and OptionsManager, so I fix all four together. A test should mute in one run, reset the static flags to simulate a new run, rebuild the scene, and tap BGM and SFX. It should then assert that "MuteMusic False" and "MuteSFX False" are logged and that neither Off marker is shown. The existing menu test also needs its static flags reset before its rebuild.